The edit forms name the same kind of property value in different ways. Booleans appear as Bool, Logical or PropertyBool, and choice lists as Enum, Int16, ObjectType or PropertyText. Each form should bind its controls with one consistent set of property type names. That keeps the bindings readable and lets them be handled the same way everywhere.

In this outlet-style form, the "OneWay" checkbox binds with FogObjectPropertyType.Bool and the "Type" combobox with FogObjectPropertyType.Enum. Sibling forms use other spellings for the same things: Logical and PropertyBool for checkboxes, and Int16, ObjectType or PropertyText for selection comboboxes. The vocabulary has drifted, so what a control's type really means depends on which form you read. I am settling on one set across the forms: Boolean for flags, Domain for value-list comboboxes, Integer for counts, Double for numbers, and Field for lookup-driven comboboxes.

Here that means Bool becomes Boolean and Enum becomes Domain. "WaterLevel" stays Double. The other control forms need the same treatment. The enum definition and any code that switches on its members probably need checking too, so that Domain and Boolean map values the way Enum and Bool did. A test should bind each control and check that it round-trips its value, especially the combobox selection.